The tutorial's target step has no automated coverage. At checkpoint 50000, the third campaign node opens with the creep c5 behind c6, and the battle is supposed to pause on the Tut_Target prompt until the player swipes the leading hero, h1, onto c5. Swiping the other hero onto c5, or swiping h1 onto empty ground, must not advance it. After the correct swipe the node should be winnable and the tutorial should save checkpoint 60000. Without a test, a regression here could leave new players stuck in the tutorial or let them skip the lesson unnoticed.

The tutorial tests run a fresh account through the server, log in, and drive the client with clicks, frame runs and swipes. The existing case ends at a campaign victory where the kept tutorial checkpoint is 50000. Nothing checks the step after that, where the third node's battle should hold on Tut_Target. Next to CRUSADE_STEP and MOVE_STEP I'll add a constant for that node path, "CanvasOnTop/Tut_Target  image", keeping the same double space the others use.

To reach the step quickly I'll seed the account through the server rather than playing the first nodes. I choose h18 as the starter hero, set the tutorial step to 20000, and do lottery 401 so h1 is owned. Then I run campaign_begin and campaign_end for 20001 and 20002 with the party "h18,h1", three stars each, and set the step to 50000. I clear PlayerPrefs and log back in so the client starts from the server state. After that I open Chap_1/Node_2, set up the party with grid 1 then grid 0 so the order is as intended, confirm both Go buttons, and run 500 frames. The prompt should be on screen by then.

The edge cases are the point of the test. A swipe from h18 onto c5 is the wrong hero and must be refused. A swipe from h1 to the offset "40,-40" is a ground swipe and must also be refused. After both I assert the prompt is still on screen. Only "swipe Character/h1 Character/c5" should clear it, and I check that right after that swipe, before running more frames. If the wrong swipes were accepted, the prompt would already be gone and the second assertion would fail, so the ordering matters.

Last, I run 900 frames, expect PopupCampaignVictory/Quit, and check that KeptTutorial() is 60000, then call AssertClean(). The frame counts are guesses at battle length, so they may need adjusting. If the tutorial is wrong to accept or refuse a swipe, the fix belongs in the game code, not in loosening this test.